When the admin data is loaded, a queue row whose BatchDefID has no matching batch class stops the queue walk. Later batch classes then lose their queues. Such orphan rows should be skipped so every real batch class still gets all of its queues.

The loader walks the queue recordset with a forward-only cursor that is never reset between batch classes. For each batch row it reads queue rows until it meets a BatchDefID that differs from the current one, then breaks. That works while every queue row belongs to some batch row. A row with BatchDefID 0 sorts before the first real batch class, though, and it has no batch row. So the first batch class breaks at once, and the cursor never gets past that row, which probably leaves every later class with no queues too. I plan to tell the two cases apart. A row whose BatchDefID is below the current batch class can never match any later batch row, so I move past it and keep going. A higher ID still means the rows of the next class have started, so the loop breaks there as before. I will not reset the cursor per batch class, because that would change the forward-only design. The fix also assumes the queue rows come back ordered by BatchDefID, which still needs a look.

The comment above the loop also needs updating to describe the skip. For the test, I extend AdminDataListsUsersAndRights. It inserts a Queue row with QueueID 9, BatchDefID 0 and ProcessID 1 before the manager opens. The existing checks on modules, batch classes, users and rights should then still pass, which shows the orphan row is passed over rather than ending the walk.